Several constructors in the model parameter classes for doors, windows and openings misspell "height" in their parameter names: `heigth` in DoorWindowsParam and DoorWindowParam, and `upheigth` in Aliens. These names show up in IntelliSense and in named-argument calls, so the typo spreads to every caller. The parameters should be spelled correctly (`height`, `upHeight`), and each constructor should keep assigning the same fields and behaving exactly as it does now.

In DoorWindowsParam the constructor takes `double heigth` and copies it into `this._Heigth`. It does this in three places: two branches that depend on the `nIsDoor` array, and one fallback path. Renaming the parameter means updating all three assignments so each still reads the parameter. Missing one would either fail to compile or, if a field of the same name were in scope, quietly read the wrong value. DoorWindowParam has the same single assignment. Aliens passes `upheigth` straight to its base constructor, so the rename has to cover that forwarding call as well.

I am leaving the public field `_Heigth` spelled as it is. Renaming a public field would break every reader across the project, and the task is only about parameter names. Parameter renames are source-compatible for positional callers. They break only callers that use named arguments such as `heigth:`, so I still need to search the solution for those. Other constructors with the same typo probably exist and may change alongside these. No behaviour changes, so a test only needs to confirm that constructing DoorWindowsParam through each `nIsDoor` path, and DoorWindowParam, leaves the passed height in `_Heigth`.